The sugoroku code no longer builds, because the enums it checks have been renamed. NPC classification (cumber, scout, OB) must keep working under the current TOWN_CHARA_EFFECT_TYPE names. If it doesn't, board NPCs may be treated as the wrong kind, or compilation fails.

The NPC data class derives its flags from NpcType. IsCumber tests TOWN_CHARA_EFFECT_TYPE.CUMBER, IsScout tests SCOUT, and IsOB tests SP_COACH_OB. IsTownNPC is simply the negation of IsCumber. The effect-type enum has been renamed elsewhere, so those members no longer match. The manager and scene code are moving to the new names as well, for example SUGOROKU_CUMBER_CANCEL for the whip check, PARAM_TYPE.MAX, and SUGOROKU_EVENT_EFFECT_TYPE.NONE. The fix is to point each property at its counterpart: SUGOROKU_CUMBER, SUGOROKU_ADD_DRAFT_CHARA, and NONE_OB.

I am keeping the property names and their ContainsAny semantics, so callers stay untouched. NONE_OB is an unclear name, so I want to confirm it really means the OB coach type and is not a "none" sentinel. If it were a sentinel, ContainsAny could match every NPC. A test should build NPCs of each effect type and assert that IsCumber, IsScout, IsOB and IsTownNPC come out correctly. It should check especially that an NPC with no flags is not reported as OB.